Tools whose manifest gives the Assembly as a plain file name or a deeper relative path do not resolve correctly. The code assumes every entry begins with ".\" and cuts the first two characters. The DLL path should resolve from the manifest folder whatever prefix the entry has.

Right now the manifest's Assembly value is read with RetrieveXmlElementValue. It is used as the search pattern for Directory.GetFiles under the manifest's folder, recursing into subfolders. If that finds a match, the first two characters are cut off and the rest is joined to parentDir. That only works for ".\Tool.dll". A bare "Tool.dll" loses "To", and "sub\Tool.dll" becomes "b\Tool.dll". A path with a folder part is probably also not a valid search pattern. My fix keeps only the last segment after splitting on '\' and uses it both as the pattern and in the Combine, so the fixed Substring goes away.

Edge case: the resolved path ignores any subfolder in the entry, so a DLL that lives only in a subfolder is found by the recursive search but then pointed at parentDir. I should check that against the registration logic. Forward slashes are not split. Tests should cover ".\Tool.dll", "Tool.dll" and "sub\Tool.dll".